The robot-loading script reaches its own game object through a needless `base.` qualifier in each of its three trigger branches. The other gameplay scripts are dropping such qualifiers, and this file should match that plain style with no change in behaviour.

In roboLoading, each of the three trigger branches does the same set of steps. It hides the other object, deactivates the robot carrying the script, and activates the matching robo1D, robo2D or robo3D. The branches also switch off the joystick and the slope. The robot is turned off with `base.gameObject.SetActive(false)`. The class derives from MonoBehaviour and does not hide `gameObject`, so `base.` resolves to the same member as the bare name. Dropping it is purely cosmetic and keeps the file consistent with the cleanup under way in frontRaycast, heliCrash, fireRescue and fireController.

I only touch those three calls and leave the order of the branches alone. The comment about the script deactivating its own robot stays accurate, and the rest of the handler still runs after that call. There is nothing new to test. A quick check in each robot scenario should confirm the loaded robot still appears and the walking robot disappears as before.